The hymn package link still calls the Guid-parsing and module-lookup helpers the old way, while the other package links and content classes already use the newer by-reference form. The hymn link should match them, so that it builds and behaves consistently when reading IDs and resolving hymns.

The hymn link reads its "HymnID" attribute with TryParseGuid and resolves the hymn with TryFinding<Hymn, Hymns>, both through out parameters. An out parameter has to be assigned on every path. That means a failed parse or a failed lookup probably overwrites hymnID or cachedHymn with a default value instead of leaving it alone. The record links, ContentName, StanzaText and the new collect link all pass ref now, so the helpers probably take ref. If so, this file will not compile until it follows. I am switching to ref rather than keeping an out overload, so that every caller shares one contract.

In the resolver, cachedHymn is null when the search starts. After the first TryFinding fails, it is still the value handed to the fallback search over all modules. I should check that TryFinding leaves the ref untouched when nothing is found. The moduleName update, which follows the hymn to the module it was found in, stays as it is. A test should cover three things. A valid HymnID must parse. An unparsable one must make TryReadingAttribute return false. A hymn found outside its named module must update moduleName.